Today the execution right for a servo amp is tracked only inside the running tool's own memory. A second tool, or a second instance of this one, can claim the same amp at the same time. Nothing outside the process records who holds which amp. Requesting the execution right should fail when another tool is already using that amp. Ownership should be recorded per amp serial number and process, so other instances can see it. Releases should clear those records, and records left by processes that have exited should be cleaned up, so amps don't stay locked forever.

Right now `GetExecutionRight` takes the lock and adds the amp to `ExecutionAmps` if it is not already there. It always returns true. The release methods (`ReleaseAmpExecution`, the one that prunes unused amps, `ReleaseAmpExecutionByNonExistPId`, `ReleaseAllAmpExecution`) only touch that in-memory list. Several of them already receive an `AppSettings`, but they do nothing with it. So ownership is invisible to anything outside this process, and two tools can both believe they hold the right to the same amp.

I want two pieces of information. The first is whether the amp itself says someone is using it. The amp-side query is probably what `ComCanGetExecutionRight` reports through `ICanGetExecutionRight`, and I expect `ServoAmp.IsUsingGetExecutionRight()` to expose it. How that maps onto the amp state still needs a look. If it says the amp is in use, `GetExecutionRight` returns false before touching anything. The second is a shared record in `AppSettings.AmpExecutionInfos`, pairing a serial with the owning process id. On success I remove any existing entry for that serial before adding the current `Process.GetCurrentProcess().Id`, so an amp never has two owners, and then save. I persist through settings rather than some other inter-process mechanism because the release methods already take `AppSettings`, and the pid lets a later run tell a live owner from a dead one.

Each release path has to mirror its in-memory rule in the records. A single release drops entries for that serial. The unused-amp release drops only this process's entries whose serial is neither in `usedAmps` nor in `EditDevices`. The non-existent-pid release drops entries whose pid is not among the running processes. Release-all drops only entries with this process's pid, so another tool's ownership survives. One private helper does the `RemoveAll` and saves only when something was actually removed. It also tolerates a null settings object or list, and saving only on an actual removal avoids pointless writes on every call.

Edge cases a test should pin down: a refused request leaves both `ExecutionAmps` and the records untouched; re-acquiring an amp replaces its record instead of duplicating it; release-all and the prune path never remove another pid's entries; and stale entries from exited processes are purged. Pid reuse by an unrelated process could keep a stale entry alive, so that is worth keeping in mind. I also need to check that the amp-side check does not refuse this process when it re-requests an amp it already holds.